The spare-part code still filters sales invoices with the ERP `SalesInvoiceType` enum and imports the ERP entities namespace for it. Sales and return invoices should be filtered by the spare-part module's own invoice type, so the module no longer depends on ERP entities for this.

Today this repository loads `SalesInvoiceSparePart` rows twice. Once it loads them where `Type == SalesInvoiceType.Sales`, and once where it is `SalesInvoiceType.Return`. It pulls that enum in through `DomainServices.Entities.ERPEntities`. The spare-part invoice has its own `SalesInvoiceSparePartType` (Sales = 1, SalesReturn = 2), so comparing against the ERP enum is the wrong coupling. It also only works if the ERP values and names happen to line up, which I'd still need to check. I'll switch both filters to `SalesInvoiceSparePartType` and drop the ERP using.

The enum has no `Return` member, only `SalesReturn`. So I'm adding `Return = SalesReturn` as an alias. That lets this call site and any other one keep the shorter name without changing the stored value 2. The same aliasing is going into `EntryNoteType` for the old names in the other spare-part files.

A test should check two things. Sales rows (1) come back only through the Sales query. Return rows (2) come back only through the Return query, and each stays ordered by Date.